On the Dispose Checker screen, the option to open the XML output file after a check does not open anything. The user has to find the written file and open it by hand, and this is worse on Linux under Mono. The screen also offers no way to browse for the XML output path, so the path has to be typed. After a check that writes XML with the option ticked, the file should open in the system's usual program for XML. If no such program exists, the user should get a clear message rather than a crash. Picking the output file through a dialog should also work, including a file that does not exist yet.

Today the check button's handler copies the assemblies path and tbOutputOptionsXMLPath into the checker, calls dc.Run() and puts the returned text in tbOutputResults. Nothing reads cbOpenXMLAfterCheck. Until now Run also returned without waiting for the analyzer, so the XML file might not exist when the handler went on. Since Run now waits for the analyzer to exit and returns its standard output, opening the file right after Run is reasonable. I still guard on dc.GenerateXML, the checkbox, and File.Exists, so a run that left no file at the XML path opens nothing.

Starting the XML path with UseShellExecute = true works on Windows. Mono does not pass a document to the desktop's opener itself, so when Environment.OSVersion.Platform is Unix I start xdg-open with the path in quotes, because paths can contain spaces. If no opener is set up (on Linux this means xdg-utils is missing), Process.Start throws Win32Exception. I catch that and show a MessageBox that names the file, so the check's results are not lost to an unhandled error.

For the path picker I reuse the screen's ofd dialog, as the assemblies picker does. I set CheckFileExists to false, because the check creates the file, and add an XML filter and a title. The dialog is shared, so these settings carry over. I still need to check whether the assemblies picker resets CheckFileExists and its filter itself. I also need to check that the new LinkClicked handler is wired in the designer. Tests should pin down that XML output lands in the chosen file and that results text appears. They should leave the open-after-check box unticked so that no viewer gets launched.